In the LightFlicker component, the field holding the Light is itself named Light, the same as the Unity type. Inside the class, that makes it unclear whether Light means the field or the type. The fade-in code also has small clutter: Debug.Log messages wrapped in double parentheses and a temporary variable used only once. Clean this up so the script reads plainly. In-game fade and flicker behaviour must stay exactly as it is.

The class keeps its Light component in a private field literally called Light. In Start it fetches the component, stores the intensity as originalIntensity, sets the intensity to zero and enables the light. Update lerps the intensity back up while it is below originalIntensity, and otherwise snaps it to the original value and destroys the component. The flicker coroutine toggles enabled on the same field. Because the field shadows the type name, every use of Light inside the class is ambiguous to a reader. It would not, however, block any later static reference to the Light type from within this class. I'll rename the field to attachedLight, which says what it is: the Light attached to this GameObject. Dropping the name altogether and calling GetComponent everywhere would add per-frame lookups for no benefit.

Since the field is private, the rename should stay inside this file. Every reference in Start, Update and the flicker loop has to change together. While I'm in Update, I'll drop the redundant parentheses around the "Pip" and "done" log strings and assign the Mathf.Lerp result straight to the intensity instead of going through newIntensity. None of this changes behaviour. The step update, the comparison with originalIntensity, the Destroy call and the coroutine timings all stay as they are. A quick play-mode check that the light still starts dark, fades up to its original intensity and then drops the component is enough to confirm it.